The band panel no longer builds because it refers to names the rest of the project probably no longer defines: the max-member config key, the ok/cancel prompt style and the kick-band popup menu type. It should compile again with unchanged behaviour: slots that show the right member cap, a quit confirmation with OK and Cancel, and a kick menu on member click.

Right now the panel looks up the max-member config through ConstData.GANG_MAX_MEMBER. It opens the quit prompt with PromptDefine.ButtonStyle.OkAndCancel and opens the member menu with PopbtnsType.KICK_BAND. These names probably no longer resolve, and the neighbouring gang and dig screens are being moved to the same current API. So I take each reference to what the project uses now. The config key comes from GangConstConfigData's own band constant. The prompt style becomes the combined Ok | Cancel flags, as the other gang screen uses. The menu type becomes the numeric id 3, in line with the other gang screen, which passes 2 for its member menu. A bare number is fragile, so I still need to confirm in the popup controller that 3 is the kick-band menu.

The null guard on the config stays in place. If the key is wrong, the method returns early: the slot buttons get no listeners and the count reads "/0", so the mistake would be silent. A test should check three things. First, the slots respond and the cap is the configured value. Second, the quit prompt shows both buttons and answers with "quit". Third, clicking a member opens the kick menu with that role id.